On the edit profile screen, the "verify e-mail" prompt and its exclamation marker sometimes keep showing after the user's e-mail has been verified. They should always follow the account's current verification state whenever the view refreshes, so users aren't told to verify an address that is already verified.

In the refresh method, the m_VerifyEmail and m_EmailVerifiedExclaimation toggles are set at the very end, after the avatar handling. That avatar block returns early when user.avatar is unchanged from _oldAvatar. So on any refresh after the first where a non-empty avatar stays the same, the verification state is never re-evaluated. A user who verifies meanwhile keeps seeing the prompt until the avatar changes.

I'll move the isEmailValidated computation and both SetActive calls above the avatar block, next to the Facebook button state. That way they always run, whatever path the avatar code takes. I prefer this to removing the early return, which probably exists to avoid reloading the same image. The logic itself stays the same: an empty e-mail counts as validated. A test should open edit profile with an unverified e-mail, check that m_VerifyEmail is active, then mark the account validated. After the next account change with the avatar unchanged, m_VerifyEmail should be inactive.